Saving a new client does nothing useful today: the business layer's save method for clients just throws "not implemented", so a client cannot be registered. It should store the client and, when an address is given, that address, and return the new client's id.

Right now ClienteBL.guardarCliente throws NotImplementedException, so any screen that tries to register a client fails. The domain Cliente is also getting a Direccion property, and I want an address entered with the client to be stored as its first address. I'll insert the client row through Conexion.Escalar, using parameters and ending the statement with "select last_insert_id()". That gives me the generated id in the same round trip and avoids querying for the latest row afterwards. I probably still need to confirm that the Cliente table has the columns Nombre, RUCDNI, Telefono, Email, Contacto and FecReg.

For the edge cases, null optional strings go in as empty strings. An empty FecRegCLiente falls back to DateTime.Today, and otherwise the string is parsed with Convert.ToDateTime. The DireccionCliente row is written only when Direccion is non-empty. A test should check three things: the returned id matches the new row, the address row appears only when one is supplied, and the date defaults to today.